The plan DAL test never checks that USERS_UIDS survives a save and a read back. It only asserts USERS_UID, and it sets USERS_UIDS to the placeholder "u1". A broken mapping or a truncated column for that field could therefore go unnoticed. The test should round-trip a realistic, longer comma-separated id list and confirm it comes back unchanged.

Today the test builds a Plan with USERS_UID "u1,u2" and USERS_UIDS "u1", adds it, reads it with GetModel and asserts only USERS_UID. Nothing pins USERS_UIDS. If Add or GetModel drops or mismaps that column, or the column is too narrow for real ids, the test still passes. A one-character value also hides width problems, because real values are lists of generated ids. I'll build the value as one Db.NewId() result repeated twice and joined by a comma, using Enumerable.Repeat, so it is as long as a real two-user list. This probably needs System.Linq in scope; I still need to check the file's usings. Repeating the same id is enough here, since the point is length and the comma separator, not distinct users.

The assertion compares read.USERS_UIDS with top.USERS_UIDS right after GetModel, before the REPORT_TIME update. It does not check what the update does to that field, and the existing USERS_UID assertion stays unchanged. If the column proves too short, the fix belongs in the schema or the DAL, not in weakening the test.